The youjutsu (妖術) selection form still carries event handler names from the feature selection form it was probably copied from. The double-click handler on the youjutsu grid is called dgFeatureList_CellDoubleClick, and the closing handler is SelectFeatureForm_FormClosing. A reader of this form is led to think it is wired to a feature list or a different form. The handlers should be named after the youjutsu grid and the youjutsu form they serve, and the behaviour should stay exactly as it is.

Inside SelectYoujutsuForm, the grid dgYoujutsuList hooks its CellDoubleClick event to dgFeatureList_CellDoubleClick, and the form's FormClosing event goes to SelectFeatureForm_FormClosing. The other grid handlers already follow the youjutsu naming, namely dgYoujutsuList_ColumnHeaderMouseClick and dgYoujutsuList_SelectionChanged. So these two are the odd ones out and make the code misleading. The closing handler hides the form and sets e.Cancel from is_close_cancel. The double-click handler acts only when e.RowIndex is at least 0. Neither body needs to change.

I only rename the methods to dgYoujutsuList_CellDoubleClick and SelectYoujutsuForm_FormClosing, and update the two subscriptions in the initialization code to match. Both methods are private, so callers outside the class cannot depend on them. Still, I need to search this class for any other direct call or subscription using the old names, because a missed one would stop the build. I could leave the names and add comments, but renaming is cheaper and matches the convention already used in this form.

There is nothing new to test in behaviour. The checks are that the project compiles and a quick manual pass of the form. Double-clicking a data row should still act on that row, while double-clicking the header row (RowIndex -1) should do nothing. Closing the form should still hide it and honour is_close_cancel.